On the supplier payment templates screen, several templates can have their detail rows open at once, each with its own payment terms grid. A term edited in the first of two open templates has to be saved, not lost or sent to the other template's grid. This case has no test today, so a break here could ship unnoticed. I want a regression test that opens two templates, edits a term in the first, and confirms the change is stored.

The PaymentTemplatesComp screen lists templates filtered by IsSupplier. Each row has a detail icon that opens a nested payment terms grid with an Edit button per row and an edit dialog whose primary footer button saves. The existing tests in this class seem to work with one template at a time. With two detail grids open, the edit dialog and its save have to be tied to the right nested grid. If the last-opened grid takes over, an edit in the first one could be dropped without any error.

No production code changes here. The test sets the scenario up through the API. It creates a second supplier template, "Net 45", and reads its id from the response. It adds a "Deposit" term to template 1 and a "Balance" term to the new one. After waiting until "Net 45" renders, it opens "Net 30" and then "Net 45", in that order, so the grid being edited is the older of the two. It finds the Edit button on the last tr.e-row containing "Deposit", probably so it hits the nested term row rather than any enclosing row. It changes PaymentTermName to "Deposit on order" and saves through the dialog.

The assertion reads the stored data from api/PaymentTerm/GetAllPaymentTerms, not the rendered markup. A screen that only looks updated would then still fail. Steps.Eventually covers the asynchronous save. The test creates its own second template, but it assumes template 1 is "Net 30", so that seed still needs a check.